After the connection-services component is deinitialized, the WAN SDK can keep running and still raise its start/stop and modem events into the old instance. Those handlers then run against cleared state. Deinitialize should fully detach the component so no later SDK or modem event reaches it.

Initialize keeps only sdk.Wan in mwan and never holds on to the WanSdk itself. The elided part of Initialize probably hooks RegisterListeners and DeregisterListeners to the SDK's Starting and Stopped events, and RegisterListeners probably hooks the modem events on mwan. Deinitialize just nulls mwan and cs and resets the disestablished timer. Nothing is unsubscribed. If the SDK stops or restarts afterwards, or a modem event fires, the handlers run with mwan, cs and logger cleared, which probably ends in null dereferences or stale behaviour.

To unsubscribe later I need the SDK reference, so I add a sdk field and set it in Initialize. Deinitialize then removes RegisterListeners from Starting and DeregisterListeners from Stopped. If mwan is still set, it calls DeregisterListeners(this, null) before mwan is cleared, so the modem handlers are dropped too. I should check that DeregisterListeners accepts null event args and tolerates being called when the listeners were never registered. Calling Deinitialize twice, or without Initialize, must stay harmless, which the null checks handle. A test should deinitialize, then raise the SDK's Stopped and Starting events and a modem event, and confirm that no handler on this instance runs and nothing throws.